A bad option value on the command line, such as a non-numeric page number after -s or an option like -d given with no value, currently ends the run with exit code 401, as if conversion had failed. It should be reported as a command-line mistake: exit code 100, the "Value not numeric in option" style message plus usage printed when a console is present, and a debug log entry. An empty argument among the leading source paths should be skipped rather than making the run fail.

Today getNumber throws ArgumentException when a value is not numeric, and the value helper throws the same exception when the option is shorter than three characters or its value is only whitespace. As the comment at the 'e' case says, an inner catch turns that into exit code 401, which belongs to the conversion-failure range, not the 1xx command-line range. Separately, the leading loop that collects source paths reads word[0] with no length check, so an empty argument probably throws an index error and ends the run in some unrelated way.

I don't want to just map ArgumentException to 100. It is a framework exception that file-path or Office calls can also throw, and those would then be misreported as user mistakes. A dedicated CommandLineException, derived from Exception and thrown only by these parsing helpers, keeps the classification exact. I'll add a catch for it next to the NoMSOfficeException handler. It prints the message and ShowUsage when hasConsole is set, logs through LogToDebugWindow, and sets exitcode to 100. Because the new type derives from Exception, I need to check that no broader catch in the same try sits ahead of it. I also need to confirm that the 401 handler is really keyed to ArgumentException and won't take the new type. The stale comment at the 'e' case needs updating. For empty arguments, skipping them in the source loop is enough: they carry no path and shouldn't end the scan.

The test should assert that "-s abc" returns 100 and that the output contains "Value not numeric in option: -sabc". It should also check that a bare trailing "-d" returns 100, which covers the missing-value path. The old test that expected 401 gets renamed and rewritten.